The matching check on cPPMatching is named as if it detects outliers, but it returns true for matches that pass the probability and deviation limits. Callers count those as correct matches, so the name reads backwards and misleads anyone reading VerifyMatching. It needs a name that says what it returns. The misspelled "reight" parameter should also be fixed.

Right now IsOutlier returns true when m_probability is above m_config.probability, the X distance to the median is under deviationglobal, and the X distance to either neighbour is under deviationlocal. In other words, it returns true for a good match. VerifyMatching bumps a counter it calls outlier on true and zeroes m_probability on false. That counter then sizes the tvec array and feeds m_config.correctMatching and the log. The outlier names in that chain say the opposite of what the code means. I'll rename the method to IsCorrectMatch rather than invert its result, because inverting would change behaviour in three call sites and the array sizing. The parameter "reight" becomes "right".

The logic stays exactly as it is, including the strict comparisons. The comment on m_probability names the method, so it needs updating, and so do the three calls in VerifyMatching. I'll rename the outlier local to correctMatches and fix the comment about array sizing. A test should pin that a match within all limits returns true and that a value equal to a limit returns false. Other callers of IsOutlier still need a search.